The disposal code for the native image sections is hard to read. It calls helpers through a class with the opaque name Module1 and a lowercase delete method. The Dispose overload's flag is a bare t marked with a marshalling attribute that a managed-only method has no use for, and the code carries redundant casts and unused usings. Make the code read as ordinary, idiomatic C# while keeping the release behaviour exactly as it is now.

Right now ReleaseNativeResources goes through the file section, the modules section and the registry in order. It skips any null pointer. For each non-null one it calls the matching Destroy helper on Module1, then Module1.delete on the block, then clears the field, so a second Dispose frees nothing. The registry is cast to ImageRegistry* before it is destroyed. Dispose(bool) releases only when its flag is true, and Dispose() passes true and then calls GC.SuppressFinalize. None of that is wrong. The problem is naming and noise: Module1 says nothing about its purpose, delete reads like a C++ operator, and the parameter t carries a MarshalAs(UnmanagedType.U1) attribute even though nothing marshals it.

I'm renaming the helper class to NativeImageSections and the method to Delete, so call sites say what they do. Delete takes void*, so the typed section pointers convert implicitly and the explicit (void*) casts can go. The (object)this cast on SuppressFinalize is just as redundant. The parameter becomes disposing, which matches the standard pattern, and the attribute goes with it, along with the InteropServices using it needed and the unused CompilerServices using. The registry cast stays because DestroyImageRegistry wants ImageRegistry*. Order, null checks and field clearing stay untouched.

Other callers of Module1 or delete elsewhere in the project probably need updating too, so I'll search for them. Any override of Dispose(bool) in a subclass still matches, since only the parameter's name and its attribute change. A test should check that disposing twice doesn't fault and that Dispose(false) leaves all three pointers set.